Every game test starts its scene by hand: it writes the PlayerPrefs file, calls Scenes.Start, and sometimes resets the engine and clears the output first. Because the steps vary, a test repeated in a loop can leak state into the next run, and there is no way to pick the bike before the scene starts, which the heavy-bike knockout race needs. Starting a scene should be one consistent step.

Right now the fat-bike knockout tests' Race helper writes the prefs for show, KnockOutLevel, biker and bike meshes and cash, then calls Scenes.Start("sceneNewEnv"). It does not reset the engine or clear output, and the host and shop loops each repeat Engine.Reset and output.Clear on their own. I am adding a single Start(scene, prefs) to GameTest that resets the engine, clears output, writes the prefs, sets bikeSelection.bikeCount from a Bike field that defaults to 1, and then starts the scene. Every caller moves over to it.

For this file it means Race calls Start with the same prefs tuple and frame count, so the behaviour stays the same apart from a fresh engine each time. That matters for any test that calls Race twice. I leave Bike at its default here. The heavy-bike tests set it to 2. The existing race tests should keep passing unchanged, and that is what shows the refactor holds.